Save in HackDetect treats a name without a dot as a folder and creates a directory by that name. Writing the file then fails or lands in the wrong place. Extensionless names should be saved as files like any other, creating only their parent folder.

Right now Save branches on whether name contains a dot. With a dot, it treats name as a file path and creates only the portion before the last '/' when that slash is past position 0. Without a dot, it calls Directory.CreateDirectory(name) on the whole name. The file write that follows then targets a path that is already a directory, so an extensionless name like "logs/report" can't become a file. The comment says this is deliberate, but it is the source of the problem.

I'll make the no-dot branch behave like the dot branch: create only the parent folder when LastIndexOf('/') > 0, and nothing for a bare name or one whose only slash is at index 0. Both branches end up identical, so they could be merged. I'll keep the structure for now and fix the comment. A test should save "dir/name" with no extension and check that a file named "name" exists inside "dir" and holds the data plus a line break. It should also check that a bare name with no slash creates no directory.